The prestige menu's currency animation misbehaves in two edge cases. When every unlocked dust type holds zero stored lumps, the per-currency icon count is computed from zero divided by zero, so the animation is driven by an invalid number. The flying-token count can also be fractional, for example 25.5 for 2550 tokens, when it should be a whole number of tokens. Both counts should always be sensible whole-icon amounts so prestiging looks right even with empty dust.

The icon count for each currency runs from 5 to 30 and is proportional to its stored amount against `maxStoredLumps`. That value comes from the dust type with the most `StoredLumps`. If every unlocked dust type is empty, the reference is 0. A currency holding 0 then gives 0 divided by 0, which is probably NaN if the amounts are doubles, and the later scaling and clamping probably cannot recover a valid count from that. I wrap the lookup in `Math.Max(1, …)` so the reference is never below 1. Empty currencies then get ratio 0 and fall to the lower bound. Non-empty cases whose max is already 1 or more do not change. `First()` still throws when no dust type is unlocked; I leave that alone and keep the comment noting it.

For the tokens, `amountOfTokens` is already floored, but dividing by 100 brings back a fraction, and `Math.Clamp` keeps it. The value is probably used as a spawn count, so a half token makes the count ambiguous. I floor after the clamp. The bounds 10 and 40 are integers, so flooring inside or after gives the same result. A test should check that all-empty dust gives the minimum icon count without NaN, and that 2550 tokens gives 25 flying tokens.